The task classes still build against the old Prism PubSubEvents package, and they report completion with status names that the shared DTO no longer uses. The scheduler must move to the current Prism event aggregator, and every task must report its outcome with the status names the DTO now uses, so the project compiles again and consumers read consistent results.

This task's body runs a delegate that takes the event aggregator as its state. If cancellation is requested, it calls ThrowIfCancellationRequested and returns. Otherwise it publishes a TaskCompletedEvent with TaskStatus.Successful. The file imports Microsoft.Practices.Prism.PubSubEvents, which the project is dropping in favour of Prism.Events. The TaskStatus member names are also moving to Success, Faulted and TimedOut. One executable-based task already uses Success, so the new names are probably in place and Successful is what breaks the build. Prism.Events probably keeps the same IEventAggregator and GetEvent/Publish shape, so a using swap should be enough and no calls need rewriting.

The same rename has to go through every task. That covers the service-restart task (Failed becomes Faulted, Timeout becomes TimedOut), the other executable task, and a delay-style task. Any consumer that switches on TaskStatus, such as TaskPlan or result reporting, still needs a look. A test should check that a normal run publishes Success and that a cancelled run publishes nothing.